The columns grid code still uses the name "SolmeTra" for the component that shows and maintains data links (linked glossary terms) on objects. The name is unclear to anyone reading the code. It doesn't match the domain vocabulary used elsewhere either: the feature is about data links, the grid column is "Linked terms", and the service inserts a "DataLink". Rename the manager and everything in the columns control and its callers that carries the old name, so the code describes what it does. User-visible behaviour must not change: linking, tooltips, drag-drop and refresh all work as before.

Today the columns user control holds a SolmeTraManager field. It receives the manager through InitSolmeTraManager, which stores it, hands it the grid panel, grid, grid view, the linked-terms column and ObjectType.Column, and wires it to the edit-links bar button. The same manager goes into SetDragDropManager and into AddEvents, where it adds tooltip data for the name and linked-terms columns. The memo editor backing the "Linked terms" column is called solmeTraRepositoryItemAutoHeightMemoEdit. None of this is wrong behaviourally. The problem is the name. "SolmeTra" says nothing about data links, while the surrounding code already speaks in those terms: GlossaryMappingService.InsertDataLink, DataLinkObjectBase, and the "LinkedTerms" column.

The fix is a pure rename. I considered a thin alias or wrapper, for example keeping SolmeTraManager and deriving a new name from it. That would leave two names for one concept and keep the confusion alive. A straight rename to DataLinksManager is cleaner. Since everything involved is internal to the app, no external caller should depend on the old names, though I still need to search the whole solution to be sure.

The rename reaches further than this control. The panel control that constructs the manager has to build a DataLinksManager with the same constructor arguments. It then calls InitDataLinksManager, SetDragDropManager and AddEvents in the same order as before. Its report-columns refresh calls a ColumnDataProvider method with SolmeTra in its name, so that method becomes GetReportColumnsWithDataLinks. TermElementsDragDropManager keeps a nullable manager reference and calls RefreshSolmeTra and RefreshTermElementsLinks after inserting a link. Its field, parameter, doc comment and the refresh method name all change, and RefreshSolmeTra becomes RefreshDataLinks with the same boolean argument. The designer-style initialization file that creates the repository item, assigns it to linkedTermsGridColumn and registers it in the repository items array must use the new field name. The derived ColumnsAndSolmeTraManager becomes ColumnsAndDataLinksManager, and its constructor parameter and comments follow. Anything else that subclasses or references the manager probably needs the same treatment, and a solution-wide search for "SolmeTra" and "solmetra" in identifiers, comments and strings is the way to catch it.

One edge case is anything keyed by string. Layout persistence or serialization might use field names. Here the grid column is created through nameof(linkedTermsGridColumn), which doesn't change, and the field name only applies to the repository item. Its FieldName stays "LinkedTerms". So saved grid layouts should be unaffected. I still need to check whether any saved setting, resource key or reflection lookup contains the old name. The null-tolerance documented in TermElementsDragDropManager has to survive unchanged: with no manager, links are still inserted, but the lists are not refreshed.

The ColumnsAndDataLinksManager's data-profiling dependencies are untouched. The control's own dataProfilingService and related fields stay as they are. Only the manager's identity changes, not what it is given or how it is wired.

For testing, there is nothing new to assert, so the point is that behaviour holds. The solution must build with no remaining references to the old identifiers. On a table, report or lookup, the columns tab should still show linked terms and tooltips on the name and linked-terms cells. The edit-links button should still work. Dragging a term onto a column should insert the link and refresh both lists, and it should still insert without error when no manager was set.